Help > Manual and the menu item for the sample project zip should open real files that ship beside the program. The sample zip, once extracted into an empty folder, should open through Project > Open Project and show its one chapter and two scenes. Nothing checks this today, so a missing or broken manual or sample would reach users unnoticed. A regression test should catch that.

The menu items mnuManual and ViewYWriter7SampleProjectZIPFileToolStripMenuItem hand a path under LibSpacejockWin.App.App.Path to the shell. The sample item first shows a message that the test has to answer with OK. The existing tests already have Opened, Answering, Reply, PickFile and NewFolder helpers, so I can capture the two paths the menus try to open without launching anything. The catch is that the test runner probably runs a shadow copy of the assemblies alone, without the data files. So App.Path may point at a folder where the manual and zip are missing. I map each captured path back to the program's own folder, found from the CodeBase of the frmMain assembly, before checking that the file exists.

The test should pin down three things. Exactly two files are opened. Both exist. The zip is a usable project. I extract the zip with ZipFile.ExtractToDirectory into a fresh folder and look for the single .yw7 file at any depth, since the archive may nest it in a subfolder. I open it through mnuLoadProj, answering the file dialog with PickFile. Then I check that SJLChapters holds 1 item and SJLScenes holds 2. The test project probably also needs a reference to System.IO.Compression.FileSystem, and the build should copy the manual and zip beside the program output. Both of these still need a look.